The comments on the baserunner run-eligibility condition still carry tracker ticket prefixes ("GP-214", "GP-10"). Those references mean nothing to people reading the code now. The comments should explain the rule itself, with no ticket IDs and no change to behaviour.

The run-eligibility check is one long conjunction: FieldingMode, not a home run, the runner not waiting for a catch, and several more. Two clauses have inline comments that start with ticket keys. "GP-214-no one runs on 3rd out" is attached to the clause that rules out an air catch when OutsRemainingInHalfInning == 1. "GP-10 if the ball is foul dont do anything" is attached to the IsBallFoul clause. The ticket keys point to a tracker that readers probably can't reach, so they add noise without adding meaning. I keep the explanatory text and remove only the prefixes.

This is a comment-only edit. The expressions, their order, and the == 1 comparison stay exactly as they are, so runtime behaviour cannot change and no test is needed beyond confirming that the code still compiles. The same kind of cleanup is happening in the related files: a FIRE ticket reference is being dropped from a default-value comment, and SCRUM hotfix markers are being removed. The conditions themselves I leave alone.